The OPC UA driver's configuration view has three faults. If the server URL is edited while a session is open and Connect is pressed again, the old session is never closed and its browse tree is never cleared. When a device's subscriptions mix items that have IDs or node paths with items that have neither, the device tree is built as if every subscription had neither. The server parent, device command parent and subscription nodes also lose their fixed icons, because the icon chosen from their children overrides them. Reconnecting should start clean, and the tree and icons should reflect the actual configuration.

In the connect handler, once validation passes, the code calls ConnectToOpcServer and then BrowseServerNode(null) without checking opcSession. Editing the URL re-enables Connect while a session is still open, so a second connect runs on top of the live session, and the tree from the first server stays around. The simplest fix is to call DisconnectFromOpcServer first whenever opcSession is not null. That reuses the existing teardown path, so I don't write a second cleanup routine. I still need to confirm that DisconnectFromOpcServer clears both the session and the browsed nodes, so the new browse starts from an empty tree.

In FillDeviceTree, IsPropertyNodeAllNotDef starts false. Any subscription whose items all have Id == 0 and NodePath == 0 sets it to true, and nothing ever sets it back. One flat subscription therefore marks the whole device as flat, even when other subscriptions nest their items by node path. The same assignment appears in the object-file loop. The flag should mean "every subscription is flat". So I start it at true and AND in each subscription's isAllNotDef in both loops, before the branch, so that nested subscriptions also clear it. One edge case: with no subscriptions and no object files at all, the flag now stays true where it used to be false. I still need to read how the flag is used after the loops to make sure an empty configuration behaves correctly.

GetfolderNodeImageByChild tests NodeType != A || != B || != C. A node has only one type, so at least one of those comparisons is always true and the guard never excludes anything. The intent is clearly to leave ServerParentNode, DeviceCommandPatentNode and SubscribeNode alone. Joining the comparisons with && does that. Those three kinds now keep whatever image they were given, and every other node still gets its image from the number of children.

Tests should cover three things. Connecting, then connecting again, should close the first session and leave only the second server's tree. A device with one flat subscription and one nested subscription should leave the flag false, while all-flat subscriptions should leave it true. Each of the three excluded node types should keep its image after GetfolderNodeImageByChild, and an ordinary folder should still change its image with its child count.